The mob can walk straight out of a generated level across any of its four sides. The only way between levels should be through the doors, so the quest gate and the level wake and sleep handling actually hold. Each generated level needs invisible edges on all sides, open only at the middle of its entrance and exit sides where the door gates stand. Also, passing a level's entrance currently puts the previous level to sleep, which kills that level's exit trigger while the minimap camera still depends on it. That level should stay awake.

Today a generated level gets ground, chunks and door triggers around `position`, but nothing bounds it. The mob can walk off any side of the `levelSize` square, past a closed exit, or into a neighbouring level's area without touching a trigger. `SetDoors` assumes the player goes through the entrance and exit triggers. Without edges that assumption is wrong, and the quest that opens the exit protects nothing.

I want four invisible walls per level, built once the entrance and exit sides are known. That happens right after `SideOf(-lastDir)` and `SideOf(nextLevelDir)` are computed, so a new `PlaceEdges(position, entrance, exit)` call fits there. For each side I take `SideVector(side)` as the outward direction. From it I derive an `across` axis with positive components and an `along` axis perpendicular to it. Each side is built as two boxes, one per half. On the entrance or exit side the gap between them is `doorWidth`; elsewhere it is zero, so the two halves meet at the middle. Each half is `(levelSize - gap) / 2` long. Its centre sits at `(gap + length) / 2` along the side, so it runs from the gap's edge to the level's corner. The boxes are half a unit thick and two units tall, with the collider centred one unit up so they stand on the ground. They get `Constants.TAG_INVISIBLE_WALL` so whatever treats invisible walls specially sees them that way. It is probably worth checking how that tag is used elsewhere.

I am parenting the walls to the ground holder, not the level holder. Level holders are deactivated when a level goes to sleep. If the walls lived there, a sleeping level's edges would vanish, and the mob could leave through the back of an earlier level. The ground stays on, so the walls do too. I am not using a single collider with a hole, since Unity boxes can't have one. Two boxes per side, with zero gap on closed sides, keeps the code uniform.

There are some edge cases. Level 0 has `entrance == ChunkEntrance.None`, so only its exit side is open. The boss arena still gets a gap on its exit side, because `exit` is always computed from `nextLevelDir`. That gap should be harmless if nothing lies beyond, but it needs a look. The gap has to line up with the door gates, so `doorWidth` must match the gate geometry the chunk builder uses.

The sleeping rule changes too. Right now the entrance trigger's `thingsToDeactivate` is `GetLevelHolder(levelIndex - 1)`. That turns off the level just left, including its exit trigger, whose `MinimapTrigger` still pans the minimap camera when the player steps back across the door. I will sleep the level two back instead. For level 1 there is nothing two back, so it gets null. The doc comment should say why.

A test should teleport the leader into a generated level and use the `Walk` helper to hold input toward a closed side. It should then assert that the leader stays within about `levelSize / 2` of the centre. Walking through the exit gap, once the quest is done, should still reach the next level. After passing level n's entrance, level n−1's holder should still be active and level n−2's asleep.